The document depot workers in the client no longer build against the current shared libraries. The base tree-list control now goes by a PascalCase name. The entity that an associate or special-move item carries is now the entity type from the ServerCluster object namespace, and item relations live in their own relation namespace. AssociateWorker, its subclasses and the special-move item still use the old names and the old entity type, so the depot component project fails to compile. It needs to compile again against the updated libraries, and associating, moving and special-moving documents should behave as they did before.

AssociateWorker keeps a protected m_treeList and takes the tree list through two constructors. One constructor wires in the document, folder and comment stores from ServerProvider, and the other accepts them from the caller. All of these are typed with the lowercase ctrlBaseTreeList<DepotItem>. SpecialMoveItem derives from AssociateItem and has two constructors. Both take an EntityBase entity and forward it to the base constructor, together with either a folder alone or a document and a folder. They also store an EntityBase owner and the original folder. Since the tree-list control was renamed and the entity type moved, none of these signatures resolve any more.

The fix is a mechanical rename plus a type change. I am switching the field and both constructors to CtrlBaseTreeList<DepotItem>. I am adding using directives for PELDEBEX.ServerCluster.Object and PELDEBEX.ServerCluster.Relation, the same way the sibling workers do. In SpecialMoveItem I am typing the entity parameter as PELDEBEX.ServerCluster.Object.Entity and writing out the full name. The short name Entity is probably ambiguous or clashes with something else in scope, so the fully qualified form keeps it unambiguous. MoveAssociateItem uses the same qualified form, so the two stay consistent.

I am deliberately leaving EntityOwner as EntityBase. Only the entity handed to the AssociateItem base changes type, and I do not want to change what the owner means as part of a build fix. I still need to check whether AssociateItem's constructors already take the new Entity type. If they still take EntityBase, the call into base(...) will not bind.

Several other files have to move in step. AssociateLinkWorker passes its tree list up into this class. MoveAssociateWorker, SpecialMoveWorker and CheckInWorker need the same rename. Those workers also compare FileTransferException.ExceptionType against values that are now unified as Cancel, and AssociateLinkWorker's cancel check changes to match. Any callers that create a SpecialMoveItem will have to pass the new entity type, and they still need checking. For tests, I want the depot project to compile. I want a SpecialMoveItem to expose the same entity, owner and original folder that it was built with. I also want the associate, move and special-move workers to stop their loops when a cancelled transfer occurs.